The daily calendar redeem-crop reward dialog looks up every one of its UI elements and buttons through tag names kept in the big shared SCUserInterfaceConsts enum. The enum that describes this dialog's own schema tags is a separate type. Anyone reading or editing the dialog has to check two places, and the shared enum keeps growing with dialog-specific entries. The dialog's tag names should live with that dialog's own tag enum, as is being done for the other daily-calendar dialogs. Behaviour must not change: the same elements must be found and the same buttons handled.

Right now the redeem-crop dialog casts everything through SCUserInterfaceConsts. That covers the up-string, collect-text and down-string labels, the crop container, the gift box, the grow light, and the first-to-last crop element range that the loop walks inclusively. HandleButtonAction also casts the incoming int tag to SCUserInterfaceConsts and switches on DlCalRdmCropRedeemBtnTag and DlCalRdmCropCancelBtnTag. Meanwhile the SCDailyCalendarRedeemCropReward enum already holds the schema tags: the eSCDailyCalendarRedeemCropRewardDialog… members such as CropEntity5 through CropEntity7, 12402 to 12404. So the dialog's identifiers are split across two types for no good reason.

My plan is to give SCDailyCalendarRedeemCropReward members under the exact names the dialog already uses. Most of them become aliases of existing schema members. DlCalRdmCropCancelBtnTag maps to CloseControl, DlCalRdmCropRedeemBtnTag to ButtonControl, the up and down strings to Text1 and Text2, the collect text to CollectText, the grow light to StarGlow, and the first and last crop tags to CropEntity1 and CropEntity7. The container and gift box have no schema member to point at, so they get literal values, 14500100 and 14500200. After that the dialog only swaps the enum type name and keeps every member name. I prefer this to renaming call sites to the long eSC… names because it keeps the dialog readable and small, and it follows what the failure and event-completed dialogs are doing with their own enums.

The real risk is numeric. Each alias has to resolve to the same integer the old SCUserInterfaceConsts entry held. Otherwise ChildWithTag returns null or a different element. GiftBox and grow light are dereferenced without a null check, so a mismatch would surface as a crash. I still need to compare each old value against the new alias target, especially the two literals. The crop loop is also sensitive. It relies on CropEntity1 through CropEntity7 being contiguous integers, and the comment says every tag in that range must exist in the loaded schema or cropEle is null. I probably shouldn't assume the range matches the old one until I've checked CropEntity1's value.

In HandleButtonAction the switch moves to cases on SCDailyCalendarRedeemCropReward. Because the aliases share values with the schema members, I have to make sure no switch ever lists both an alias and its underlying member, since that would be a duplicate case label. Here only the two Dl… names are used, so this switch is fine. The default branch should keep handling any other tag as before.

Other files are moving in the same way: the failure dialog to SCDailyCalendarEventFailure and the completed dialog to SCDailyCalendarEventCompletedDialogTags, each presumably with matching aliases. Once nothing reads the DlCalRdmCrop… entries from SCUserInterfaceConsts, those entries could probably be removed. I'd first search the project for remaining references, including any schema or data that refers to them by name.

A test should open the redeem dialog and confirm that each label, the container, the gift box and the grow light are found (non-null). It should confirm the crop loop visits exactly the CropEntity1 to CropEntity7 elements. It should also check that sending the redeem and cancel button tags reaches the matching branches, with cancel closing the dialog. A simple assertion that each new enum member's integer equals the old SCUserInterfaceConsts value would pin down the equivalence directly.